The Bluetooth beacon heartbeat logic hardcodes its thresholds in several places: a 20-second out-of-range timeout, a -70 dB in-range signal level and a -75 dB out-of-range level. Tuning beacon sensitivity means hunting down every literal and keeping them in step, and a missed one would make the timeout check and the data-freshness check disagree. These values should come from the project's shared constants so they can be adjusted in one place.

The helper uses the same 20-second window in three spots. The polling task passes it to CheckTimeout. UpdateBTBeaconData uses it to decide whether new beacon data is recent enough. CheckTimeout compares the time since timeoutBeaconTimer against it before flipping a ReadyToConnect device out of beacon range. UpdateBTBeaconData also hysteresis-tests the signal: above -70 it refreshes timeoutBeaconTimer under lockData, and below -75 it returns 21 to signal out of range. Between the two nothing changes. Because these numbers are copied rather than shared, changing one and not the others would quietly break the relationship between them.

I'm switching every use to Constants.BeaconOutOfRangeTimeoutSecond, Constants.BeaconInRangeDB and Constants.BeaconOutOfRangeDB rather than adding private fields in this class. That way other beacon-related code can read the same values. Those members must exist on Constants with the current values (20, -70, -75) so behaviour doesn't shift; I need to confirm they are already defined there. The comparisons stay strict, exactly as now. The returned 21 is still a literal that only works because it exceeds the timeout, which is worth a later look. A test should pin down that a signal above the in-range constant keeps the device ready, that one below the out-of-range constant leads to the out-of-range path, and that the timeout fires only once elapsed time exceeds the constant.